The movie player code is hard to follow because several locals have meaningless names. In the trail-sampling routine, `c` counts the samples taken since the last movie point and `x1` holds that point's look direction. In the animation filter, `x1` and `x2` hold whether the animation and the actor are horses. `h1` holds the actor's human agent data. Anyone changing the sideways-move or wait logic has to work out these names first. I want descriptive names that say what each value means. Behaviour must stay exactly the same, and the explanatory comments should match the new names.

In the transform-building routine, `c` starts at 0 before the segment loop. It goes up by one on every pass of the inner `while (originalPos < currentSegmentLength)` loop and is reset to 0 after a movie point has been handled. It is used in three places. The MoveSideways fix-up loops `q` from 0 to `c`. The same fix-up indexes `transformsToReturn` at `q + (transformsToReturn.Count - c)`, which means the last `c` entries. So it is the number of samples taken since the previous point, and I will call it `samplesSincePoint`. `x1` is set from `lookDirection` on whichever of `MoviePoint` or `MoviePointBiArc` the trail point turns out to be. It is then passed as the angle to `TrailPoint.CalculatePositionFromAngle` when the wait block builds its look-at transform. `pointLookDirection` describes that.

The root problem is plain readability. The comments already have to explain the names, for example "the c samples collected since then" and "toward lookDirection (x1)". Once the names carry their meaning, those comments can drop the parenthetical explanations. What they say about behaviour stays: a wait inserts WaitAtPoint*10 samples, the first 5 turn, the last 5 turn back, and 1.5 gives 15. I will not touch the numbers in the comments.

In the animation filter, `x1` is `data.Animation.Path.Contains("horse")` and `x2` is the same test on `this.Creature.First().Creature.Path`. The loop skips the animation when they differ. `animationIsForHorse` and `actorIsHorse` make the condition read as its intent. `h1` becomes `humanAgentData`, which matches its type. I considered going further, for example pulling the horse test into a helper or moving the MoveSideways rewrite into its own method. That would change structure, and the goal is a pure rename that is easy to review, so I will keep every expression the same apart from the identifiers.

There is one scoping detail. `x1` exists both as a float in the sampling routine and as a bool in the animation method. These are separate methods, so renaming each one on its own is fine. I still need to check that no new name clashes with an existing local in the same scope. In particular, nothing else in the sampling method should already be called `samplesSincePoint` or `pointLookDirection`. I also have to make sure that every use of `c` in that method is the counter and not some lambda parameter, so the replacement is exact. The reset `c = 0` sits after `oldMoviePointData = lastMoviePointData;`, inside the `lastMoviePointData != null` branch, and it must be renamed as well.

Other files in the project are getting the same treatment in parallel. Examples are `model2` becoming `model`, `actor2` becoming `targetTrail`, `flag` becoming `anyBelowMax` and `a` becoming `agent`. My naming should follow the same style: descriptive camelCase locals, with no behaviour changes mixed in.

Since the behaviour should not change, a test should pin down the output of the transform generation for a trail that has both a MoveSideways point and a point with a non-zero WaitAtPoint. It should check the count of returned transforms, including the extra samples the wait inserts. It should also check that the samples after the sideways point keep their translations but take the next point's ground rotation, and that the samples inserted during the wait face the direction given by the point's look direction. A second check should confirm that horse animations are still picked only for horse creatures, and non-horse animations only for other creatures. The results before and after the rename should be identical.